The collision-flag checks in EnemyTower's movement code compare against a cast literal zero, and carry redundant parentheses. This reads awkwardly and hides intent. The checks should be rewritten to read clearly while keeping the tower's landing and side-bounce behaviour exactly as it is.

In EnemyTower, the result of charControl.Move is tested with a bitwise AND against CollisionFlags.CollidedBelow, to reset gravity, and against CollidedSides, to reverse walkSpeed. Each test compares the masked value to (CollisionFlags)0, with extra parentheses around the flag. That works, but the cast zero is noise, and the enum has a named None member that says the same thing. Comparing to CollisionFlags.None is equivalent, since None is zero, so the result of every check stays the same. I'm not switching to HasFlag or a helper because that changes style more than needed, and HasFlag boxes on some runtimes. This is part of a wider readability pass on collision handling; Tumbleweed gets a clearer parameter name too. Its check against a plain 0 could get the same treatment but probably still needs a look. A test only needs to confirm the tower still lands and bounces off walls.